This main-state file no longer builds. The hunt sync call goes through instance-style extension syntax on the user, which no longer resolves. The mob event handler switches on an enum member that no longer exists. Both need to compile again without changing what the game does.

The reserved-hunt branch calls HuntSync as though it were a method on the user object, passing the reserved hunt and self. The same project-wide move is happening in other files: GetGoldPrice and Build are being called as explicit static calls on their extension classes rather than through member syntax, and AreaRelease and IsCollided are being moved from other static calls onto extension classes, probably because the extension namespace is no longer brought into scope. I follow that convention and call Core.HuntSyncExtensions.HuntSync with the user as the first argument. This keeps the call target unambiguous and changes no behaviour. The guard on reservedHunt being non-null and the isRivalCity check stay as they are.

In the mob handler, the event enum's Selected member has apparently become TAP, so I retarget that case. I leave the branch body alone. The hunt-help path with its version-108 check and the mission/travel fallback stay untouched. I should still check that no other switch on MobEvent.Type in this file relies on the old name. The main thing to test is that tapping a mob still reaches the same branch, and that a reserved hunt still syncs when not in a rival city.